In the AD search loop, each result's property collection sits in a one-letter variable `P`. That name is used all through the loop body and the local `Text` helper, which makes the code hard to read and review. Rename it to something descriptive without changing behaviour.

Inside the `foreach` over `Searcher.FindAll()`, the code puts `Found.Properties` into `P`. It uses `P` to skip entries with no `objectSid`, to back the local function `Text`, to build the `SecurityIdentifier`, and to check whether `objectClass` includes "group". The single letter gives no hint that it is a `ResultPropertyCollection`. Elsewhere the file uses full-word PascalCase names like `Found`, `DisplayName` and `RetVal`, so `Properties` fits in better. I considered reading `Found.Properties` directly at each use, but that makes the lines longer and repeats the property access, so a renamed local is cleaner.

This is a pure rename. All logic stays the same: the `continue` when `objectSid` is empty, the null fallback in `Text`, `displayName` falling back to `name`, and the case-insensitive "group" test. The local function captures the variable, so every reference inside `Text` has to change too. I also need to check that `Properties` doesn't clash with another name in scope. No new test is needed. Existing tests should still pass, and users and groups should still be sorted as before.